In the dance show, if the player leaves the PlayDance step and comes back, the selected effect (for example the trails) does not return to its starting state as it did on the first visit. Re-entering the step should rebuild it cleanly every time, and the teaching tip must not break when its target is missing.

When the step changes, the view ends the "Competition_Show" flurry timing if one is running, then calls CreateItemsPrefab(string.Empty) to rebuild the items. But curName keeps the name chosen during the earlier visit. Probably some code compares against curName, sees a name it already knows, and skips resetting the effect UI, so the trails stay where the last selection left them. The fix is to clear curName to string.Empty just before CreateItemsPrefab runs, so a return visit starts from the same state as the first. I prefer this to adding a special case in the signal handlers, because the stale value itself is the cause. I still need to check every place that reads curName and confirm none of them depend on the old value surviving the step change.

The teaching coroutine waits 0.3 seconds, shows secondTipObj, and then moves handParent to the first grandchild of targetItemsParent. During a rebuild that parent may be null, so I will only set the hand position when it exists. The hand is still activated and IsTeachStep is still set either way. A test should dispatch Finished and then PlayDance, send showEffectUISingal, run 30 frames, and assert that the first child's localPosition.x is back to -200.